Uploading a salary report file sometimes goes wrong. After an error has been reported, processing carries on with the file type as if nothing had failed. Rows in SCTAG with a null code column break the check that detects the approval type. The data reader on SCTAG is also left open. Reporting an error should stop processing, null codes should be tolerated, and the reader should always be released.

When the earlier step catches an exception, it stores it in this["Exception"] and calls Report("Error"). It then falls through to the switch on fileType, so the rest of the handling runs on a file that has already failed. Returning straight after the report stops that.

In the upload-type section, the reader is declared inside the try and is never closed. The catch block is empty, so any failure inside it is silently swallowed. Inside the do loop, reader.GetString(1) throws on a null code. That jumps to the empty catch and quietly skips the rest of the approval-type detection, so FileDesc ends up incomplete.

I'll move the reader declaration above the try and close it in a finally block when it is non-null. That covers both the normal path and the error path, and the empty catch stays as it is. I'll treat a null column 1 as an empty string, which simply matches none of the "21"/"22"/"23" checks.

A test should cover three things. First, SCTAG rows with null codes still let later rows be classified. Second, the reader gets closed even when an exception is raised. Third, nothing after the error report runs once an error has been reported.